MailConfig exposes two mail sections, EmailSettings and the singular EmailSetting, through near-identical names that differ only by casing, such as subject versus Subject and Frommail versus FromMail. The wrong one is easy to pick. Give the members distinct, consistently cased names that show which section each reads.

Right now MailConfig has path and subject reading EmailSettings, and Subject, Frommail, temppath, Smtphost, Smtpport, Enablessl, password and senderdisplay reading the separate EmailSetting section. Subject and subject collide by case alone, so a caller can easily pull the support subject when it wants the invite one. I'll rename the EmailSettings pair to TemplatePath and Subject. Every EmailSetting member gets a Support prefix: SupportFromMail, SupportSubject, SupportTemplatePath and the rest. A prefix makes the section obvious at every call site, and I don't have to split the class. The other members, such as filepath, keep their names for now. The config keys themselves don't change.

Each caller has to follow. The invite sender reads Subject and TemplatePath, and the help-support sender uses the Support* members for its addresses, subject, template and SmtpClient settings. The mail jobs test moves the template file aside through MailConfig.path, so it switches to TemplatePath. The test should still prove that a missing invite template sends no mail and still returns success, and that malformed addresses still fail.